Application services such as settings, cursors, shortcut keys, the progress bar, the main form, message boxes and debug flags have to be reached through a doubled path, `ValleLia.Application.Application`. The namespace and the class inside it share one name, so every call site repeats it. This is noisy and easy to get wrong. It also collides with `System.Windows.Forms.Application` in files that import both. The goal is that these services are reached as `ValleLia.Application.X`, or as plain `Application.X` inside ValleLia code. Behaviour must stay exactly the same.

The drawing panel reaches the application singleton through `Application.Application` everywhere. This covers `DrawingSettings.RubberTextScale` for the rubber-band text scale and `StaticSettings.ScrollRatio` and `ZoomRatio` for keyboard scroll and zoom. It also covers `Parameters.GetSingle` for the three blink timings, the `Cursors` table for middle- and right-button modes, and `TouchWindow` gesture registration. The paint path checks `ProgressBar.Enabled`, `FormManager.ShowLayersSettingDialog`, `ParallelProcessing.Enabled` and the `Debug` / `get_Debug` stopwatch gates. Mouse enter, leave and destroy go through `MainForm.MouseEnterPanel`. None of this logic needs to change. Only the path to the services is wrong.

The doubled name exists because `ValleLia.Application` is a namespace holding a class also called `Application`. Other files are being switched from `using ValleLia.Application;` to `using static ValleLia.Application;`. That tells me `ValleLia.Application` becomes the type itself, and the inner level goes away. Once that is done, `Application.Application` no longer resolves, so this file has to change along with the others or the build breaks.

I could keep the namespace and add an alias such as a `using` that names the inner class. That would shorten call sites, but every file would need the same alias, and the namespace-versus-class clash would remain for anyone writing a fully qualified name. The dialog files already write `ValleLia.Application.Parameters` directly, so collapsing the level matches what the rest of the codebase now expects. The edit here is mechanical: drop one `Application.` from each access. Nothing else in the expressions changes: operands, defaults like `0.5f`, `0.2f`, `0.3f`, and the cursor keys stay as they are.

Name resolution needs care. This file lives in `ValleLia.Drawing` and also works with WinForms types such as `MouseButtons`, `Keys` and `DialogResult`, so `System.Windows.Forms.Application` may well be in scope. Because the enclosing namespace is under `ValleLia`, lookup should probably find `ValleLia.Application` through the containing namespace before any compilation-unit `using` is considered. So a bare `Application` should bind to our type, not the WinForms one. I still need to check this file's own using directives. If one still imports the old namespace, it has to go or become the static form. `Application.TouchWindow.GestureType.Pan` relies on a nested type staying reachable through the type path, which it should. The places that mean the framework colour, `System.Drawing.SystemColors.AppWorkspace`, are already fully qualified, so they can't be confused with `Application.SystemColors.Paper` or `PaperBackground`.

Every other file that uses the doubled form has to change too, including ones I haven't opened yet. The cleanest check is to search the solution for `Application.Application` and for `ValleLia.Application.Application` after the type change and make sure nothing is left. The method-style `get_Debug("...")` call and `get_ValueOfIndex` elsewhere keep their current form; I am not touching how those members are exposed.

Since behaviour should be identical, the main test is that the solution compiles with no ambiguity errors between our `Application` and the WinForms one. After that, I want a smoke run of the panel. Arrow-key scrolling and zoom should use the configured ratios. The zoom-setting dialog should still open modally. Cursors should switch for scroll, range, zoom and orbit modes. Painting should still fall back to the cached `grafx4` frame or the workspace colour while the progress bar or layers dialog is active. Enabling the PaintTime and RedrawTime debug flags should still print timing messages.